Users need to be able to search for a hand-picked set of records, such as a user's own selection, instead of only matching by text, type, date or trait. Today a record query has no way to express "only these records."

Callers also need a reliable way to tell whether two queries ask for the same records. Record equality does not work for this, because array criteria compare by reference and because the result metadata would count. Loading the next page should not look like a different search. Filters that a caller deems irrelevant, like a map viewport, should be ignorable.

RecordQuery is a record type carrying many criteria: search string, sort option, record id, date bounds, relative date, record type and user filters, trait filters, task flags, metadata keys, custom style and the subsection parent. There is no criterion for an explicit set of record ids, so a selection cannot be run through the same query path. I'll add a nullable string array for the selected ids. I'll mark it to be ignored when null in JSON so that existing serialized queries stay unchanged. The execution side, which honours the new criterion, still needs wiring and a look.

Comparing queries is the other need. The compiler-generated record equality compares the arrays by reference, so two queries built with identical filter arrays count as different. It would also drag in the result metadata, which is not a criterion. Overriding Equals would change record semantics everywhere. An explicit Matches method is narrower. It compares each criterion and treats arrays as item sequences, with null counting as empty. Null is never a match. The limit counts only when includeLimit is set, so a "load more" request can be recognised as the same search. An optional predicate chooses which trait filters take part, so a caller can drop viewport filters when deciding whether a pan really changed the search. Trait filter comparison then relies on TraitFilter equality, which I should confirm is value-based.

Tests should pin a few things. A selection returns only the picked records, sorted by name. Two separately built queries with equal arrays match. A different search string does not match. Null does not match. A raised limit matches only with the limit excluded. An added viewport filter matches only when the predicate excludes it. Any new criterion added later must also go into Matches.